The enemy spawner goes quiet when the run score is exactly 200 or exactly 600. Neither difficulty tier matches those values, so no obstacles appear until the score moves past them. Each score should fall into exactly one tier, so spawning never pauses.

In Update, GenerarEnemigos picks a tier from PlayerPrefs "puntuacion". The tiers are below 200, strictly above 200 and below 600, and strictly above 600. The comment even admits that 200 and 600 fall through every branch. At those scores nothing spawns. Because points come in chunks, a score can sit on one of those values for a while, and then the run goes empty. The fix is to make the lower bounds inclusive, using >= 200 and >= 600. That makes the three ranges contiguous and keeps the existing upper bounds, < 200 and < 600. I could rewrite the tiers as an if/else chain, but that would touch more code than the bug needs. I also rewrite the comment to describe the new ranges.

This only matters if "puntuacion" actually holds the live run score. ColisionPersonaje is now changing to write puntosPartida into "puntuacion" every frame. A test should pin the boundaries: with the score at exactly 200 the spawner should use the second tier, and at exactly 600 the third. In both cases something should spawn once distancia falls below the spawner's x position.